The preview of the focused picture is redrawn every time the selection timer ticks, even when nothing has changed, which wastes work re-reading and rescaling the same image. It should redraw only when the picture, the file on disk, or the preview box size actually changes.

SHOWimgPrev picks the focused item, or else the first selected one. It then opens the file through a stream so the file stays free, and fits it into PreviewPicture. The selection timer calls it on every tick, so the same file is decoded and scaled again and again. I want to remember what was last drawn and skip the work when it is unchanged. The file name alone is not enough: a rotate or overwrite changes the content under the same name, and a resized box needs a new fit. So the key joins the name, the file's last write time in UTC ticks, and PreviewPicture.Size, and it is kept in a private string field. I set the key before the Try. That means a failed read is probably not retried until one of the three parts changes. I accept that, because it stops a broken file from being read on every tick.

A test can't rely on the timer, because it only ticks on a created form, so it calls SHOWimgPrev directly. A second call must leave the very same Image instance (Assert.Same). After the file is rewritten with new dimensions and a later write time, the next call must show the new size.